Game scripts reach shared singletons in two styles. Player data and the game data and event-layer controllers are written through their generic base class, such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameEventLayerController>.Instance. Level, award and dialog managers use the plain TypeName.Instance. The mix makes gift-box, start, resume, item and player code noisy and harder to search. It also ties call sites to whichever base class a type uses. Every script should use the plain TypeName.Instance form, with no change in behaviour for players.

The gift box handles the score pack and the per-level pack. It reads the selected level and the score-pack state, writes pack states, saves, adds items, and reports the jewel count. All of this goes through SingletonBase<PlayerData>.Instance. When it opens and closes it also switches the event layer through MonoSingletonBase<GameEventLayerController>.Instance. In the same file it calls LevelData.Instance, AwardData.Instance, GameBackClickManage.Instance, ScoreBox.Instance and BlackBGControl.Instance directly, so one file has two ways of reaching a singleton.

The generic form exists because Instance is declared on the base class. PlayerData is probably a SingletonBase<PlayerData>, and GameData and GameEventLayerController are probably MonoSingletonBase of themselves. In C#, a static member inherited from a generic base can be reached through the derived type's name, so PlayerData.Instance and SingletonBase<PlayerData>.Instance should bind to the same static field. Before changing anything I still need to check each of these classes. None of them should declare its own Instance or hide the inherited one with `new`. If one did, the short name would bind to a different member. I also need to confirm each one really derives from the matching base, or the short form will not compile.

One alternative is a wrapper or extension per type, or a static using. That adds indirection for no gain. Another is to make these types declare their own Instance. That changes class definitions when only the call sites are the problem. Writing TypeName.Instance matches what most of the code already does and needs no new member.

The work spans many scripts. The same substitution applies in the player controller (model spawning, run speed, intro timing, level-pack checks), the start box, the resume box, the money box and item pickup. In item pickup, GameData.Instance.CoinMultiple and the IsPause loop move to the short form too. Other files probably still use the generic form. A project-wide search for SingletonBase< and MonoSingletonBase< used as a prefix to .Instance should find them all. The base class definitions themselves must stay as they are.

Edge cases are few because nothing about when or how the instance is created changes. The lazy creation in SingletonBase and the MonoBehaviour lookup in MonoSingletonBase still run on first access. Code that reads PlayerData.Instance before scene setup will see the same result as before. I have to keep every condition exactly as it is. That covers the level 1 or 2 check in both gift-box button handlers and the state-equals-0 score-pack gate. It also covers the model-id-divided-by-100 equals 3 branch for the magnet effect and the GetKaiChangTime minus 1.2f wait. Only the receiver of each call changes.

There is no runtime behaviour to test; the first check is a clean compile. After that, a smoke run should cover the main paths. It should open the score gift box at level end and buy or close it, checking that the event layer returns to UI and the pack state saves. It should start a run and pause and resume, and collect coins with a coin multiplier active. Any difference from before would mean one of the types shadows Instance, and I would check that first.